When the instrument model reports an empty list of available acoustic options with vent, the acoustic plumbing setup throws, because no option was ever selected. Setup should simply skip building the option lists when there is no selection, so fitting continues without crashing.

Right now, when the model's AllAvailableAcousticOptionsWithVent list is non-null but empty, the block that picks a selection and calls BindAudiologyEvents is skipped. _SelectedAcousticOption keeps whatever it held before, possibly nothing. InitializeLists still runs unconditionally, though, and reads _SelectedAcousticOption, so it throws when no selection was ever made. The existing comment even points this out.

I could make InitializeLists tolerate a null selection, but that means changing what it produces for every caller. The narrower fix is to call it only when _SelectedAcousticOption is non-null and to update the comment. If a previous selection survives an empty list, the lists are still rebuilt from that empty list, as they are today. The IsARic receiver handling after it is outside the condition and still runs. A test should check that an empty option list with no prior selection no longer throws. It should also check that a populated list still initializes the lists.